Right now every account on the machine writes its crash report to the same file in the temp folder, and that folder may be shared between accounts. One user's crash can overwrite another's report, or the write can fail. Each account should get its own crash report.

Today LastCrashLogFileName is built from Path.GetTempPath() plus the fixed name "obvezaLogCrash.txt". So every account that resolves to the same temp directory points at one file. That happens on terminal servers, or when TEMP points to a shared location. A crash under one user then replaces the other user's last report, or fails when the file belongs to someone else. The report the user opens afterwards may not be theirs. This goes with the wider work on letting several processes share one journal under a lock.

I'm putting Environment.UserName into the file name. This keeps the property static and read-only, and callers don't need to change. I prefer it to a per-user folder or a process id: the name stays stable across runs, so it is still the "last" crash for that account. Two processes of the same user still share one file, which is acceptable. Anything that still searches for the old fixed name, such as docs, scripts or a crash viewer, probably needs a look. A test should check that the name contains the current user name and sits in the temp path.